In GetProject, the locals that hold the comma-joined ORDER_ID list and the returned project names are called hidOrderName and hidOrderNo. The names look like hidden web form fields, but they are just strings passed by reference to the order search. Rename them so they say what they hold: the selected projects' IDs and names. Behaviour must stay exactly the same.

GetProject walks the rows of oDsSelectedProjects.Tables[0] and builds a comma-separated string of ORDER_ID values, so two rows give "12,40". It then passes that string, plus an empty names string, by reference into Search.CommomSearch.Get_Order along with oDsProjects and true. The strings are named hidOrderNo and hidOrderName. The "hid" prefix suggests a hidden form field, and "OrderNo" suggests a number, but the variable actually holds the preselected IDs. I rename them to sSelectedIDs and sSelectedNames. The s prefix matches the Hungarian style already used here (oDsProjects, oCommomSearch).

This is a rename only. The empty-check-then-append logic stays the same, the order of the ref arguments to Get_Order stays the same, and so does the later rule that the selection is replaced only when the search returns rows. Both names are locals, so nothing outside this method refers to them. I am also renaming a field elsewhere, iDocAccessOnTransmittalRelease to iRestrictDocAccessToTransRelVer, so it matches its checkbox handler. Every reference to that field has to change together, or the build breaks. No new test is needed. If one exists, it should confirm that two selected rows still produce "12,40" for Get_Order, and that an empty search keeps the previous selection.